When the output table is not mappable, the geocode add-in always creates its map using the grid preference. It ignores any projection the user picks in the projections dialog. The dialog opens and the user chooses a coordinate system, but that choice is thrown away. Users need the projection they select to be used when the output table is made mappable. The grid preference should apply only when they have made no choice.

Right now `OpenProjectionsDialog` calls `OpenProjections()` and throws away the string it returns, and the method's own doc comment admits this. Later, when the output table is not mappable, the task setup code always reads `GetPreference(4, 26)` and runs `Create Map For <alias> <gridObject>` before building the task. So the dialog does nothing useful. The fix is to keep the returned CoordSys clause in a new field on the view model when the dialog command runs. In the map-creation branch I prefer that field and fall back to the grid preference when it is null or empty.

This fits the existing flow better than running `Create Map` straight from the dialog. The output table may not be chosen yet at that point, and the create has to happen just before the task, which overwrites points. Edge cases: a cancelled dialog returns an empty string, per the updated doc comment, so it falls back to the preference. Reopening the dialog and cancelling wipes an earlier choice, and that seems acceptable. The existing empty check and the swallowed failures stay as they are. A test should check three things: the chosen clause reaches the `Create Map For` command, the preference is used when nothing was chosen, and mappable tables are left alone.